Three problems with the reward videos. First, if a player quits a reward video early, the game still remembers which reward that video was for. A later completed video can then grant the wrong reward, or grant one twice. Second, the "not too long ago" cooldown only compares the hour of day, so it misbehaves across midnight and across days. Third, the daily reset also clears the double-earning timer, which it should leave alone. Rewards must match the video actually watched, and cooldowns must hold over any span of time.

In the ad result handler, the `watchingFreeCase` and `watchingExtraEarning` flags decide which reward a completed video grants, and the free case is checked first. The comment says each flag is cleared once its reward is granted. The `incentivized_result_incomplete` branch only shows the alert, though, so an abandoned video leaves its flag set. Suppose the player aborts a free-case video and later finishes a double-earning video. `watchingFreeCase` is still true, so they get a free case instead of the boost. The fix is to clear both flags in the incomplete branch and to update the comment so it says the flags are cleared then too. I clear both flags rather than just one because only one video plays at a time, and an incomplete result means neither reward applies.

Both cooldown checks, for double earning and for the free case, test `lastdate.Hour > DateTime.UtcNow.Hour`. Comparing the hour of day alone is wrong whenever the stored time and now fall on different days. A stored time of 01:00 tomorrow looks "past" at 23:00 today, and a stored time from yesterday evening looks "in the future" this morning. Comparing the whole `DateTime` values fixes both cases. The stored value is probably the time when the reward becomes available again. I still need to check how it is written, so that the direction of the comparison stays right.

The daily reset writes the epoch into `freecaseLastTime`, `freeExtraEarningLastTime` and `DoubleEarningTimer`. The first two are cooldown stamps, so resetting them each day makes sense. `DoubleEarningTimer` probably tracks the boost itself, so resetting it at day rollover would disturb a boost the player already earned. I will drop that write and keep the others.

Tests should cover three things:
- An incomplete video followed by a completed video for the other reward grants the right reward.
- The "not too long ago" alert appears when the stored time is in the future, even across midnight.
- The daily reset leaves `DoubleEarningTimer` untouched.